The game-mode enum now has an Unchanged value that is not a playable mode, and character challenge loading still treats it as one. At load time it asks the server data for an "…_Max_Unchanged" value for every level and challenge type, and the count of modes used to index the stored values counts it too. Only real modes should get challenge values, and lookups should still find the right value for each mode. The narrator-line setup also has to follow the narrator events' new names, so each HOS_Narrator text key still gets its event.

Right now the loader walks every value of HOSMediator.GameMode for each level and CharacterChallengeType. It reads "{level}Challenge_{type}_Max_{mode}" from the "CharacterChallenges" server data and appends the result to ChallengeMaxValues. The lookup flattens (level, type, mode) into one index with the mode varying fastest. It sizes that with numModes, the count of GameMode names, and uses (int)gameMode as the mode position. With Unchanged in the enum, the loader fetches a key that shouldn't exist, and the flat list's stride counts a mode nobody plays. I skip Unchanged in the load loop and subtract one from numModes, so the stored layout and the index math agree again. Filtering by name in one place and taking one off the count in the other only lines up if Unchanged sits after every playable mode. Otherwise (int)gameMode for the real modes no longer runs 0 to numModes-1. I still need to check where Unchanged is declared in GameMode before I rely on this.

The narrator mapping turns "HOS_NarratorN" into a HOSNarratorLineEvent by adding N-1 to the first event. That first event is now called NarratorLine001, so the offset base and the comments move to the new name. It still depends on the narrator events being declared in order with no gaps, and I keep the comment that says so. A key that doesn't parse still throws, and only that line is skipped, as before. The Belviro.Network.Social using is probably no longer needed here once the social types come from elsewhere. I have to confirm the file still compiles without it.

A test should check two things. Loading stores levels × types × (playable modes) values and never requests a "_Max_Unchanged" key. For each playable mode, the lookup returns the value read for that mode's own key. A second test should check that "HOS_Narrator7" maps to NarratorLine001 + 6.